Saving recent contact emails to local storage leaves the in-memory saved list stale. If saving happens before the list was ever loaded, the previously saved emails are dropped. A second save in the same session loses the first save's entries. The in-memory list should always match what is persisted.

Right now SaveNewContactsToLocal builds newSaveList with the new emails first, then whatever is in this.localSaved, capped at 50, and writes it through PropertyDAO.Save. Its doc comment says plainly that saving does not refresh localSaved. That causes two problems. If localSaved is null because LoadLocalSavedContacts has not run yet, the merge skips the old entries and the stored list gets overwritten with only the new emails. After a save, localSaved still holds the old data, so suggestions are stale and a later save merges against outdated contents.

I will load the saved contacts first when localSaved is null. After persisting, I will set localSaved from newSaveList, wrapping each account in a Contact with an empty name. That matches the stored form, and I avoid a second read from the database. The doc comment needs updating to match. Tests should cover three cases: a save before any load keeps the earlier stored emails, two consecutive saves keep both batches in order, and the 50 cap still holds.